Across the project, values are converted to the type they already have or would convert to implicitly: fryer timing code casts the economy's fryer timer to float, and string fields get an extra ToString. This noise makes the code harder to read and hides where real conversions happen. The wanted outcome is plain code with exactly the same fryer behaviour.

In the fryer, ItemsEconomy.instance.TIMER_OF_FRYER is passed twice with an explicit (float) cast. Once it sets the duration of the DOFillAmount on the timer's fill image. Once it sets the duration of a DOScale to Vector3.one, which only acts as a timer so that isWorking resets and thingsToOn switch off when the bar fills. The cast is probably redundant because the field is likely already a float, or an int that converts to float implicitly. Either way, dropping it keeps both durations identical, so the two tweens stay in step.

The one case that would break is TIMER_OF_FRYER being a double. C# has no implicit double-to-float conversion, so the call would fail to compile, and I should check the field's type before removing the cast. I am doing the same cleanup elsewhere: removing ToString on values that are already strings in BoostsManager and on gameDataAsset.text in ItemsEconomy. A check should confirm the project compiles and that the fryer's fill bar and working state still finish together after the configured time.